The fallback that loads the built-in gradients when the icon control has none is written out three times: in Load, in the load-from-node path and in the path that rebinds the panel. The copies have already drifted in wording. They should share one definition so every path behaves the same and future fixes land in one place.

Today three places check whether _gradientsnode is null. If it is, each builds a fresh XmlDocument from Properties.Resources.Gradients and keeps its DocumentElement. One copy sits in Load, right after the DataContext is set and before the PFS early return. Two sit in another file: one in the path that loads attributes from a node, after the attributes fallback, and one after IconPanel.DataContext is rebound, where a comment already says it works "as in Load". The logic matches, but the variable names and layout differ, so the copies will likely drift further.

I will move the check into a private helper on the control that keeps the null guard. That way existing gradients are never overwritten, and calling it twice is a no-op. Each call site then becomes a single call in the same position, so ordering relative to RemoveLocalColors, the HYSYS check and the PFS return stays as it is. A test should pin down two things: with no gradients set, each path ends up with a gradients node loaded from the resource, and an already set _gradientsnode stays the same object.